Two spots in the server-side zombie manager are hard to read, and I want them cleaned up without changing what they do. The end of the kill-stat bookkeeping picks the special-zombie counter through nested negated ifs with early returns. The handler for mass zombie movement messages walks its sub-messages with a hand-driven enumerator inside a using block. Both hide simple intent and invite mistakes when someone next adds a special zombie type or touches movement handling. Rewrite them in the plainest idiomatic form, with the same stats incremented and the same per-zombie movement dispatch and error logging.

Today, once a zombie death is counted, the code always increments EnemyKills. It then reads zombie.ZombieType into a local and tests "not Spitter". Inside that branch it tests "not Soupex" and returns, or increments SoupexKills and returns. The else branch increments SpitterKills. So the result is this: Spitter adds to SpitterKills, Soupex adds to SoupexKills, and every other type adds nothing more. The double negation and the early returns make that mapping hard to see. They also make it awkward to add a third special type.

A switch on zombie.ZombieType fits best. It has a case for EZombieType.ZombieSpecialSpitter and one for EZombieType.ZombieSpecialSoupex, each incrementing its stat and breaking, and no default, because other types should do nothing. I considered keeping if/else-if on the type. But a switch is what the shape of the logic calls for, and it gives a clear place for future cases. One thing needs checking. The returns can become breaks only if nothing in the method follows this block. Here the block is the last statement in its scope, so falling out of the switch matches the old returns.

The movement handler builds a List<MassZombieMovementMessage.SubMessage>.Enumerator in a using block and loops on MoveNext/Current. That is exactly what a foreach over message.subMessages does. For a List the foreach still uses the struct enumerator, so nothing changes in allocation or in how disposal is handled. The loop body stays the same. It looks up the networked object by subMessage.InstanceID and skips it quietly when it is null, and I am keeping the comment that explains that skip. It fetches ZS_AIMonoBehaviourZombieManagerNetworked and logs the same LogException message at Error severity when that component is missing. Otherwise it calls OnMessageZombieMovement with position, rotation and animation vector. Removing the manual enumerator just drops one level of nesting.

Edge cases are mostly unchanged by this. An empty subMessages list still does nothing. If the list is modified during the loop, the List enumerator's version check still throws, because foreach uses the same enumerator. A missing object is still skipped without logging. A missing component still logs and moves on to the next sub-message. Zombie types other than the two specials still leave the extra counters alone. No other file needs to change. The methods keep their signatures, and both edits stay inside existing methods.

A test should pin down that killing a Spitter adds one to EnemyKills and SpitterKills only. A Soupex should add one to EnemyKills and SoupexKills only. A regular zombie should add one to EnemyKills only, plus BossKills where the earlier boss check applies. For movement, a message that mixes an unknown InstanceID, an object lacking the component, and a valid zombie should produce one error log and exactly one OnMessageZombieMovement call with the matching data.